On the work-history page, if a user types an unreadable entry or leave date (for example "abc") and clicks 修改, the bad value is silently ignored and no message appears. The user should be told which date field failed, and the stored record should stay unchanged.

Today, when assigning the 入职日期 or 离职日期 form value to the row fails, the bare catch swallows the exception. Nothing reaches 信息提示, so the save goes ahead as if the input were fine. I will make each catch append the field name and the exception message to 信息提示. The existing check on 信息提示 then stops the save. The stored date is kept, and the user sees something like "入职日期: …".

The check in the save path runs before childTableRefresh(""), which is only called inside the error branch. Probably that routine is where these form dates are copied into the rows. If so, the errors it records would appear too late to block the save. So I am calling childTableRefresh("") first and then testing 信息提示. I still need to confirm that refreshing on the success path does no harm. The early return leaves cnnXSGL open, so I close it there. The same applies to the branch that asks the user to query first when 主表 has no rows. A test should post "abc" as 入职日期, assert that the message appears, and assert that the stored row still holds the original unit and date.